When an order item has several downloaded files of a single source kind, every file is posted to the hot folder under the same job name, so the jobs collide. Each file should get its own numbered job name whenever more than one file is sent in total. Also, looking up a product attribute should not throw when the product has no attribute list or an attribute lacks a name. It should simply find nothing and fall back to the default.

Right now the job name is `{OrderNumber}-{Seq}`, with a `-{counter}` suffix only when `_downloadedFiles.Keys.Count > 1`. That checks the number of source kinds, not the number of files. Three files under one key all get the identical name, which is exactly what the existing comment says but not what we want. The fix is to base the condition on the total file count, summing the lengths of the arrays in `_downloadedFiles.Values`, so any batch of more than one file is suffixed. A single file keeps the bare name as before. The counter itself is unchanged, so I should check that it increments per file and not per key. Otherwise the suffixes would still repeat. While in the posting loop, the `StreamReader` over the response stream is never disposed. I'll wrap it in a `using` and keep the explicit `webResponse.Close()`.

In the attribute lookup, `_product.Attributes.Where(x => x.AttributeName.Equals(key, ...))` throws if `Attributes` is null or any `AttributeName` is null. Adding `?.` on the list and flipping the comparison to `key.Equals(x.AttributeName, ...)` makes both cases yield null, and then `result ?? defaultValue` applies. This assumes `key` itself is never null, which probably holds for the callers but is worth a glance. Tests should cover single versus multiple files under one key, plus a null list and a null attribute name.